When a player passes through the finish line trigger more than once, each entry is counted as another crossing, so one player fills several places and the players behind get a lower placement and bonus. Each player should be counted once, at their first crossing.

Today OnTriggerEnter in FinishLineManager only checks that the colliding object has the "Player" tag. Every entry adds the object to players and increments intPlayersCross, and that count drives the place bonus. So a racer who drifts back and forth over the line, or whose collider re-enters, takes a second place for themselves. Everyone behind them is pushed down a slot and can drop below fourth, where there is no bonus. Players re-entering the trigger is the cause. The list already records who has crossed, so I'll gate the whole block on the object not already being in players. I prefer that to a separate flag on the player, because it keeps the bookkeeping in one place.

Gating the whole block also stops the local-owner branch from running again for a repeat entry, and I think that is fine, since its win-music and cursor work only needs to run once. The comment that describes double counting has to go. A test should send the same player through the trigger twice and check that intPlayersCross and players each grow by only one. It should also check that a second, distinct player still gets the next place.